The engine test suite has grown overlapping tests. Several scenarios are covered both by the presenter-level tests and by the form or data tests, for example choosing a catalogue motor by rated power and rejecting invalid rated-power input. The suite should drop these duplicates and keep each behaviour covered in one place, so it stays quicker to run and easier to maintain.

In this test class, RatedPowerChoosesTheSmallestCatalogueMotorAndShowsIt sets RatedPowerElement to "10". It then checks that model.Motor matches what motors.GetSuitableMotor returns for 400 V, 50 Hz, 4 poles, and checks the displayed rated power and the torque chart. The validation theory also has two rated-power rows. One is the non-numeric "abc" and the other is the out-of-range "100000". I'm probably removing the smallest-motor test because motor selection by rated power is also covered elsewhere. The "abc" row only exercises parsing that the other fields' rows already reach. That still needs checking. The "100000" row stays, so RatedPower_Description is still asserted for one bad value.

The same clean-up runs through the sibling test files. The form tests lose their published-event list and the load, curve and load-selection wiring. The catalogue test in the data tests shrinks to a feeder-components check. The end-to-end custom motor test gains the edit step, and the custom load test gains the stored-file check. After the trimming I need to make sure RatedCurrentPolesAndServiceFactorChooseTheMotor and the other facts here still compile and pass on their own, and that no helper is left unused.